When a horizontal reuse scroll view gets more data than it was built with, the cells it adds to grow its pool are laid out wrong. They start again at the first slot and cover the existing cells, instead of following them. After growing from a small data set, every index should show in its own position, in order.

In AbstractReuseScrollViewHelper, the loop that creates cells places each new one at GetDirectionValue() * (m_cellInterval * i). Here i is the loop counter, so it starts from 0 whenever the pool grows. That is fine when the pool is first built, but when ChangeData asks for more cells than the pool already has, the extra cells land on top of the existing ones. I plan to position each new cell from m_cellObjects.Count before adding it. On the first build that count equals i, so nothing changes there. On growth it continues after the pool's last cell. Keeping the loop index and adding an offset would also work, but the count is the true "next slot" in both cases and needs no extra state.

For the test I let NewScrollView take a data count, defaulting to 20 so the existing tests keep their behaviour. I build with 2 items, call view.ChangeData(5), and check with AssertRows that indices 0 through 4 are laid out in order.